Export and list queries send the server a leading object of blank custom-property captions (prop1…prop6, stockin_detail_prop1…3) before the real arguments. This happens for stock-in detail, purchase detail, transfer detail, task and goods queries. The captions carry nothing, since every value is empty. They also make the request shape differ from other endpoints. These calls should send only their real arguments, such as the search string or the id.

Right now the client puts a caption object before the actual parameters of several queries. For stockin_detail_purchase_export that means the stock-in prop captions plus a prop1–prop6 object. stockin_detail_export gets only the stock-in captions. stock_transfer_detail_export, oa_task_sales_export_query and goods_goods_query get prop captions, and goods_spec_get_bygoodsid gets some leading object ahead of the goods id. In the tests every caption value is an empty string, so the server gets nothing useful from them. Other calls like quality_detail_export ["" ] and goods_log_by_goodsid [5] already send just their arguments. I want all these calls to match that shape. I don't want to keep the objects and fill them in, because nothing supplies those values. Where the caption objects are built in the window code still needs a look. The server procedures probably have to stop expecting the extra leading argument.

The tests should pin down the exact argument arrays. Stock-in and purchase exports should send [""]. Transfer should send ["11-transfer_no:0003-DB1"] and the task export ["13-export_detail:0001-1"]. Goods should send ["08-goods_no:0001-G"] and [5]. The tests should also check that exports still write their rows, for example "RK1,S1,Tea,3,,,,,,". Id-based detail lookups such as the production order materials, [31], should send a bare id too.